The texture dictionary readers for GTA V (Legacy and Enhanced), RDR2 and GTA IV each pass the literal 0x50000000 as the virtual base where the root structure is read. The same number appears elsewhere as a segment selector. These repeated magic numbers are easy to get out of step. The base addresses should be defined once and shared, with parsing behaviour left exactly as it is today.

Today each entry point builds a `ResourceReader` and hands its reader a hard-coded `0x50000000ul`. The GTA V path passes it to `Read`, the RDR2 path to `ReadDictionary` with `TextureLayoutKind.Rdr2`, and the GTA IV path to `ReadGta4`. Nothing is wrong at runtime. But the value is written out three times here, and the segment switch in `GameTexture` has its own copies of 0x50000000 and 0x60000000. The same cleanup is going on in other places: texture dimension limits, XML size caps, DXGI codes and resource version numbers are all becoming named constants. This file should take its base addresses from one place too, on `ResourceReader`, next to the system and graphics bases.

I use `ResourceReader.VirtualBase` for the GTA V and RDR2 readers. For GTA IV I use a separate `ResourceReader.Gta4Base`, even though it should hold the same value. GTA IV resources have their own container layout, and a distinct name keeps that path separate if its base ever needs to be told apart. The catch is that both constants must really equal 0x50000000. Otherwise every root pointer would resolve to the wrong offset. The existing comment that names 0x50000000 stays true as long as that holds.

A test should load a GTA V Legacy, a GTA V Enhanced, an RDR2 and a GTA IV (both type 7 and type 8) dictionary and check that the parsed textures are unchanged. It should also assert the constant values directly.